On Mono, processing the ticked rows in the Bienes grid of the pending-units form (and the similar loops in the folios form) goes wrong. Walking onto the grid's trailing new row makes Mono add a blank row. A tick still in edit mode on the last row can also be lost, so folios that should reload or stay listed come back wrong. The loops should handle every real row correctly on Mono as well as .NET.

Today both loops over dgrdBienes run from 0 to Rows.Count - 1. That range includes the placeholder new row at the end. For each row the loop clears the selection, sets CurrentCell to cell 0 of that row and selects it, probably to push any pending checkbox edit into the value it then reads. On Mono, making the new row current adds an extra blank row, so the grid grows while we iterate. Meanwhile the tick a user just clicked may still sit in edit mode. My fix is to skip any row where IsNewRow is true. On that row I call EndEdit instead, so the last real row's edit is still committed. That is simpler than turning off AllowUserToAddRows, which might change other behaviour I haven't checked.

The same pattern appears in several loops in frmFolios, which index with contador or contador2. Those need the same guard. Tests should tick a cell the way a click does, leaving it in edit mode, then run the action, reload, and assert that exactly the expected folios remain, ignoring the new row.